The DALDAVEL applications should build again now that plain `Directory` and `Application` references in several view models and activities are ambiguous or resolve to the wrong type. Separately, one activity shows the send-to-BD view model instead of its own sluice-from-BD one.

Code like `MoveFile`, the file-writing view models and the loader's `OpenFile` calls `Directory.Exists`, `Directory.CreateDirectory`, `Directory.GetCurrentDirectory` and `Application.Current.Dispatcher` without qualification. These names probably now clash with other types visible in these namespaces, so the compiler picks the wrong type or reports ambiguity. A file-wide using alias would also work, but it hides the intent and could shadow the other type where that one is really wanted. So I fully qualify each call as `System.IO.Directory` or `System.Windows.Application`, which keeps behaviour the same. `FileInfo`, `DirectoryInfo` and `File.Move` are left alone. Files I am not editing still need a check for the same unqualified calls.

While in the activity file, I also fix `OnGetViewModel`. It currently returns `RWriteSendFilesToBDViewModel`, which looks like a copy-paste slip. It should return `RWriteSluiceFilesFromBDViewModel`. A test should confirm that this activity produces that view model type and that `MoveFile` still creates a missing target directory before moving the file.